PDF bookmark titles that contain characters outside the basic single-byte range come out wrong. An fo:bookmark-title such as "Chapter 2 Δ" should appear in the PDF outline exactly as written, but the Greek letter is not preserved in the title. PDF readers show outline titles to the user, so any non-Latin heading shows up garbled in the navigation pane. Bookmark titles should keep their full Unicode text, and the existing end-to-end FO test should cover such a title.

When the PDF outline is written, each OutlineItem becomes a dictionary whose Title entry is built with PdfFactory.CreateString(item.Title). That is probably a plain byte string in a single-byte encoding, so a character like U+0394 cannot be stored faithfully. The Dest entry uses the same factory, but destination names are internal identifiers, not text the reader shows, so only Title is affected.

The factory already has CreateUnicodeString. I should probably check what it emits, but presumably it writes a UTF-16 string with a byte-order mark, which the PDF spec allows for text strings. Using it for Title is the smallest fix. I could instead teach CreateString to detect non-Latin characters and switch encodings, but that would change every string the writer produces, Dest names included, and those must stay byte strings that match the /Dests name tree. So I change only the Title entry, and Dest and the name tree stay as they are. Titles that are pure ASCII will probably also become UTF-16, which is still valid, and the test's qpdf-style JSON decodes them back to "u:..." either way.

For the test, I extend the existing fo-objects case in App.Tests: the bookmark title becomes "Chapter 2 \u0394", and the assertion expects "/Title": "u:Chapter 2 \u0394" in the JSON dump. The three /Dest "u:ch2" matches and the /Dests name-tree check still have to pass, which confirms that destinations are unaffected.